The interrupt-latency test wrapper reaches the embedded side with bare numbers. Every call is CallEmbeddedFunction(30, n, ...), where 30 is the advanced-test group and n is 3 through 8 for new, initialize, start AISR, get data, stop AISR and delete. The other advanced-test wrappers (bus tests, ComBit, lock-out, throughput, memory test, M101, ADC) have the same problem. Nothing in the code says which number is which operation, so a mix-up is easy to make and hard to spot in review. I want each call to name its group and operation, with no change in behaviour.

Right now each method in this class builds an object array of parameters. It passes the array by ref to _fcl.CallEmbeddedFunction with group 30 and a function number, then, except in Delete, reads a success flag from the last slot, where a value above zero means success. New uses function 3, Initialize 4, StartAISR 7, GetData 5, StopAISR 8 and Delete 6. The numbers are out of order in the source, and the only thing tying one to its operation is where it sits. Delete clears _handle no matter what the call reports. New leaves the handle unchanged on failure. I am not touching either behaviour.

The problem is readability and fragility, not a wrong result. A transposed function number would compile and quietly run a different embedded routine. I plan to replace both literals with named constants on a shared FGH.AdvTest holder: GroupId for 30, and FunctionId entries prefixed by test, such as IntLat_New and IntLat_GetData. One option would be private constants inside each wrapper class. That would spread the ID table across files, and it would not stop two files from claiming the same number. One central table keeps the whole group-30 map in one place and lets every wrapper share it. That matters because the lock-out, throughput, memory, ComBit, bus, M101 and ADC wrappers all call into the same group.

Every value has to match the literal it replaces exactly: IntLat_New = 3, IntLat_Initialize = 4, IntLat_GetData = 5, IntLat_Delete = 6, IntLat_StartAISR = 7, IntLat_StopAISR = 8. The other wrappers need the same treatment, including the CallEmbeddedFunctionNonLocked call in the lock-out status poll. The FunctionId members must be constants or values that convert cleanly to the parameter type CallEmbeddedFunction takes. I still need to check that signature to decide between a const int holder and an enum with casts.

For tests, the most useful check pins each named ID to its old number, so the table cannot drift. A fake _fcl that records the group and function per call would then confirm that each IntLat method still sends group 30 with its old number. It should also confirm that parameter slots and success handling are unchanged.